The DM2WebDB SQL2005 data layer does not build, because several content-indexing types are named under the wrong namespace. The metadata assigned to a result item and the annotation response parsed from the "Comment" column point at namespaces that do not declare those types. The wanted outcome is that this file compiles and keeps its current behaviour, using each type from the namespace that actually declares it.

When a result item's metadata is filled, the code creates a new DM2ContentIndexingDataContract.GResultItemMetaData and assigns it to item.metaData. But GResultItem.metaData is typed as DM2ContentIndexingMsg.GResultItemMetaData, so the assignment only compiles if I build the Msg type. The comment-filtering path has the opposite mismatch. It builds a DM2ContentIndexingMsg.GetAnnotationResp, hands it to XMLDecoder.ReadXml, and casts it back, while the annotation request and response contracts are being declared in DM2ContentIndexingDataContract. So I switch both references there. I could add forwarding or duplicate types in the other namespace, but that would leave two competing definitions. Pointing at the declaring namespace matches what the rest of this rework does for UserInfo, Error, AttributeFlag and DM2EntityType.

Behaviour stays the same. The metadata object is still replaced rather than merged, so fields whose column is DBNull still end up at their defaults. I still need to check that the DataContract GetAnnotationResp exposes a comments member whose type can be assigned to metaData.comments. I also need to confirm that ReadXml deserializes into it from the same XML as before. A test should feed a row whose Comment contains "DM2ContentIndexing_GetAnnotationResp" and check that the comments come through.